The presets store ignores the app host's configuration. Setting "Presets:Folder" in the host configuration has no effect, so presets never land in the configured folder. The store set up at startup should read that key from the host's configuration, falling back to "" only when the key is missing.

The generated presets code creates a `ConfigItem_P<System.String>` and passes a null configuration (`__pin_ConfigurationIn_0 = null`), with "" as the default for "Presets:Folder". Inside `ConfigItem_P.Update`, the lookup is `Section_In?[Key_In]`. A null section therefore always yields null text, and the default "" wins. That is why the configured folder is never used.

I could thread an explicit `IConfiguration` into every caller. Instead I want `Update` to fall back to `AppHost.Current.Configuration` when no section is given. That fixes every config item that relies on the default, not just presets. If the host configuration is null too, the null-conditional still yields null and the default stands. Missing or unparsable keys still fall back to the default as before. The presets code stays as it is; only its comment and the ConfigItem summary should say where the key is now looked up.

The test should set `appHost.Configuration` to an in-memory collection holding "Presets:Folder" and build the store through `_Operations_.CreateDefault()`. After a preset is stored, it should assert that the file name is `Path.Combine(folder, "scene1.xml")` and that the file exists.